Picking a character (the boy or girl buttons, or either of the other two character choices) jumps straight to level selection, skipping the choice of subject group. Every character choice should open the subject-group screen instead, so learners choose a group first and then its class levels.

Right now all four character handlers in this page do the same thing: `boy`, `girl`, and the two handlers that check a local `Permissions` string each push a new `SelectLevelPage`. That skips the subject-group step. The flow should go from a group to its class levels (`ClassLevelPage2` with a subject id) and then to `SelectSubjectPage2`. The fix is to push `GroupPage` from all four places. I am not adding a separate entry point. The handlers already share one shape, so changing the target page keeps them consistent. The `else` branches and `Back_Clicked` stay as they are. `SelectLevelPage` may still be reachable from elsewhere, which probably needs a look before anyone considers removing it.

A test should start on the character page, tap a character image (for example "Test2.json") and wait for `GroupPage`. Tapping "backbutton" should then land back on the character page, which confirms the group page was pushed on top and did not replace it.